The Adventurer's Sanguinesti heal has its proc chance, heal fraction and heal cap written as bare numbers inside the component. They should be tunable from the single place where the Adventurer's other balance values live, so balancing doesn't mean hunting through code.

Right now the Sanguinesti component rolls a luck-adjusted chance of 16.67 through RoR2.Util.CheckRoll with the attacker's master. It then heals half the damage dealt, capped at 10% of the attacker's full health, using the 0.5 and 0.1 literals in the Mathf.Min call. Other Adventurer components are moving the same kind of literals into the shared AdventurerStaticValues class: barrage radius, freeze time and heal fractions, prayer glow settings, dark bow flight times. This one should match.

I'll reference three statics there: sanguinestiHealChance, sanguinestiHealFraction and sanguinestiHealMaxFraction. They need to be defined with the current values so behaviour stays identical. The chance stays a percentage, because CheckRoll expects one. The existing comments, including the 300 dealt with 1000 max gives 100 example, remain true if the values are unchanged. A test should pin the heal amount for that case and check that the defaults still equal 16.67, 0.5 and 0.1.